The inbox detail loading in the Menu module, and the modal-closing step in the Appointments flow, no longer build cleanly: the C# compiler cannot settle which LoggedCatch to call for their error handlers. These modules need to compile again, with the same behaviour, so the app can be built alongside the new service-layer tests. Any detail load that fails should still report the loading failure and go on.

Each detail fetch (promo, survey, event and appointment) is wrapped in LoggedCatch with an untyped lambda, ex => …. The handler raises Interactions.LoadingDataFailed and returns Observable.Return of null, so the later SelectMany can tell a failure from a result. An untyped lambda leaves the compiler to work out the exception parameter's type from LoggedCatch's signatures. That probably breaks now because there is more than one candidate overload, or one generic in the exception type, and the lambda gives nothing to infer from. I still need to check the LoggedCatch declarations to confirm which case it is. Changing LoggedCatch itself would ripple into every caller in the project. Writing the parameter as (Exception ex) is local and settles the choice explicitly.

Typing it as Exception keeps the handler catching every failure, as it presumably did before. The null-mapping and the LoadingDataFailed call stay exactly as they are. The same fix is needed wherever LoggedCatch takes an untyped lambda, including the PopModal call in the Appointments flow, and I should search for any others. The main check is that the solution builds, including the test project. A useful behaviour test would make a detail service fail and assert that LoadingDataFailed is raised and that the pipeline continues with null rather than erroring out.